When a model is opened from the vault with the Open button, the downloaded content does not reach the model's folder. The document services pass a local file's path where a folder is expected. SaveFileToDisk should treat such a path as meaning that file's folder, so opening and state changes on the open model work.

Today SaveFileToDisk takes the folder argument as a directory. It calls Directory.CreateDirectory on it, combines it with fileName, and replaces a read-only file if one is already there. Some document-service callers pass the path of an existing local file, such as the model itself, in the folder parameter. In that case CreateDirectory would fail, because a file already sits at that path, or the combined path would be nonsense. The fix is to check File.Exists(folder) first and, when it is true, use Path.GetDirectoryName(folder) instead. I update the summary comment to say this.

I normalise the argument inside the helper rather than at each caller. I probably do not know every document-service path that hands over a file path, and this keeps all of them consistent. When folder is a directory or does not exist yet, the behaviour stays exactly as before. A test should open a vault model through the Open button, then change its state through the dialog, and assert the resulting lifecycle state.